The spriggan's combat code starts its "player_forward" effect through `this.Effect`, as though the effect system were an instance member. Effects are meant to be started through the shared static `Effect` API, the same way the fire statue and the item code call it. These call sites need to match so the combat code builds and the forward-roll effects keep playing.

In two places the spriggan starts the "player_forward" effect through `this.Effect.StartEffect(...)`. The first is when it enters `SubStates.GoToTarget` and then depletes stamina. The second is on the roll relaunch, where `rollVelocity` is set to -6. Item code such as the bomb and arrow logic already calls `Effect.StartEffect` with no instance qualifier. In this round the fire statue's `this.Effect.Particle` and `this.Effect.StartEffect` calls are being moved to the bare `Effect` form too. So `Effect` is probably a static class, and the `this.` qualifier is wrong, or at least inconsistent.

The fix is to drop `this.` and keep every argument as it is: position offset (0, -48), `BottomCenter` origin, horizontal flip, `DrawLayer.FLYING`, and the trailing `true`. I am not adding a per-entity `Effect` property to keep the old form working, because that would cut against how the rest of the combat code uses it. Other call sites that still use `this.Effect` need a search. A test should check that both roll paths still spawn the forward effect at the same spot and with the same flip.